The AliSample form and the AliLabEdges form both pick an alignment and a set of lines, arcs and polylines. They both check the inputs, build station normals across a search width, and find where those normals cross the picked paths. Each form carries its own copy of this logic, and the plan-crossing routine is duplicated a third time in SecSampleObjects. A fix in one copy is easily missed in the others. The two forms should share one implementation. Their current behaviour must stay the same, and each keeps its own wording ("Figures" versus "Edges").

Today AliSample loads an alignment and its related figures in AliLst_SelectedIndexChanged, picks an alignment in AliPik_Click, and adds picked ARC, LINE, LWPOLYLINE and POLYLINE entities in FigSel_Click. MainForm_Load restores StaInt and OfsMax from the registry and fills AliLst. TbrCal_Click validates the alignment, the checked figures and a positive interval and width. It then clips the station range to the alignment's BegSta and EndSta and steps by the interval, adding EndVal at the end. At each station it builds a left-to-right normal from PointLocation at minus and plus WidVal, and runs a private Crossings against each figure. AliLabEdges repeats nearly all of this with "Edges" in place of "Figures". SecSampleObjects has its own private Crossings with the same body.

The copies exist because each form grew its own handlers. A good reuse point already exists: both forms hold the same kind of state, which is a dictionary of names to ObjectIds, a CheckedListBox, begin and end text boxes, and an AlignInfo. So I'll pull the bodies out of AliSample into Friend Shared members that take those controls and the form as parameters. Those members are AliLoad, AliPick, FigPick, InpValid, FormPrep and StaNormals. The handlers in AliSample shrink to one-line calls, and AliLabEdges calls AliSample.X the same way. For crossings I'll drop the AliSample copy and make SecSampleObjects.Crossings Friend Shared, so there is one implementation in three places. A new shared module is an option, but keeping the members on AliSample avoids a new file. The doc comments say which forms use each member.

The differences between the forms have to become parameters. FigTxt carries "Figures" or "Edges" into the selection prompt and the "No … Selected" message. StaDef carries the default interval: AliSample passes "25.00", and AliLabEdges passes its own default, which I still need to check in its load code. FrmObj supplies the title for message boxes, the target for FormHide and FormShow, and the text that gets the "MapWorks " prefix. AliLoad returns the AlignInfo rather than assigning a field, because a Shared member can't see instance state. Each caller stores the result in its own AliInf. For the same reason FigPick receives the AlignInfo, and I need to confirm its body only reads it.

StaNormals returns a Dictionary keyed by station, with the two normal ends as the value. AliSample needs the station for column 0 and the left end for signed offsets. AliLabEdges only iterates .Values. A dictionary keyed by a double could collide if two stations were equal. The loop runs while CurSta < EndVal - 0.000001 and then adds EndVal once, so the last stepped station stays below EndVal by more than that tolerance. Duplicates therefore can't arise from normal stepping. If the begin station is past the end, only EndVal is produced, which matches the old behaviour. The dictionary's insertion order gives stations in ascending order for the table rows.

InpValid now returns a Boolean instead of exiting early. The checks keep the same order and text: alignment first, then the checked count, then IntVal <= 0 OrElse WidVal <= 0. AliLabEdges already used an If/ElseIf/Else shape, so it just wraps its work in If InpValid.

To test, both forms should show the same messages as before for each failure case, with "Edges" on AliLabEdges. The AliSample table should hold the same stations, including a clipped final EndVal, and the same offsets and elevations. The edge labels should land at the same crossings. Picking an alignment in either form should still list its related figures, all checked. Each form should still use its own registry key and its own interval default.